In the customer wizard, most controls on this part of the form do nothing. Clicking Scan Check or any of the Clear buttons has no effect. Leaving the name or account number fields triggers no lookup. Typing a state, ID number, routing number or middle initial gets none of its usual follow-up handling. The fee table "<Add New...>" choice does nothing. Fingerprint enrollment results never arrive, and the separator lines are not painted. Every one of these handler routines should run again when its control raises the event, exactly as the wizard's behaviour describes, so that operators can actually complete a customer entry.

The routines in this piece of frmCustomerWizard are written as event handlers. They have the usual sender and e signatures, and the fingerprint one has CompleteStatus and result. None of them carries a Handles clause, though, and nothing in these lines attaches them any other way. So btnScanCheck_Click, the four btnClear*_Click routines, btnClearImage_Click, the TextChanged and Leave routines, cboTable_SelectedIndexChanged, frmCustomerWizard_Paint and TCFingerprint_OnEnrollmentComplete are ordinary private methods that nobody calls. That explains every symptom: the code is fine, it is just never reached.

The controls are declared Friend WithEvents, as txtMakerName is in the neighbouring piece, and TCFingerprint is a Private WithEvents field. The natural fix is therefore a Handles clause on each routine, naming the control and event that its name already encodes. The form's own events use MyBase.Move and MyBase.Paint. I prefer this to calling AddHandler from frmCustomerWizard_Load. Load already uses Handles MyBase.Load, so Handles keeps the same style, and it ties each handler to its event in one visible place. It also wires TCFingerprint automatically whenever that field is assigned, which AddHandler in Load would not. The other piece, with btnFinish_Click, lnkVerifyCustomer_LinkClicked and txtConductor_KeyPress, has the same gap and needs the same treatment.

One routine is shared. txtCustFirst_Leave should handle both txtCustFirst.Leave and txtCustLast.Leave, because the name lookup it runs with frmSelect makes sense after either part of the name is entered. I have to keep that second event in the list. TCFingerprint_OnEnrollmentComplete already goes through Invoke with ResetFormCursorDelegate and OnEnrollmentCompleteDelegate, so receiving the event off the UI thread is covered. I only need the Handles target to be the WithEvents field, TCFingerprint.OnEnrollmentComplete.

Wiring the handlers back in means they fire during load as well. Load sets bInternal to True while it fills in a preset customer, company, bank or CustBank account number. txtCustMI_TextChanged, txtCompanyAccountNo_TextChanged and txtBankRoutingNo_TextChanged exit early on bInternal, so they stay quiet. txtCustST_TextChanged and txtCompanyST_TextChanged have no such guard. They rebuild the issued-by lists whenever the selected index is below 1 (txtCompanyST_TextChanged only while optCompany is checked), which is what should happen when a state is loaded. txtIDNo_TextChanged looks up customers by ID, and whether it respects bInternal still needs a look before I trust that load won't open a lookup. frmCustomerWizard_Move is empty, so attaching it is harmless. Paint draws with CreateGraphics on every paint, which is existing behaviour that I am only re-enabling.

I also need to check that nothing else attaches these same routines already, for example an AddHandler in the designer file or in another partial piece. Otherwise a handler would run twice per event, and for the Leave lookups and btnScanCheck_Click that would show dialogs twice. Each control name in a Handles clause must match an existing WithEvents field, or the project won't compile, so a clean build checks the names for me.

A test should confirm that each handler runs exactly once per event. Clicking each Clear button should empty only its own section. btnClearImage_Click should close and reopen the preview. Leaving either txtCustFirst or txtCustLast should start the name lookup. Editing the account or routing number after a fill should clear the filled company or bank, while the same text set during load should not. Choosing "<Add New...>" in cboTable should open frmFees. A completed fingerprint enrollment should reset the cursor and deliver the status and result in that order.